When a client grabs an object, any collisions it records while its ownership claim is still waiting for the host are thrown away at once. Impacts during that handshake window never reach the host. They should be held and forwarded once the host grants the claim.

Right now `Add` returns -1 right away when an entry has `PendingLocal` set and its `Owner` is not `Session.LocalActor`, and it bumps `ImpactStats.DropPending`. So nothing from that window even gets a slot. The report slots already live until the later pass that walks them per owner, and that pass already has a branch that marks a slot for removal with `Kind = 0`. I think the cleaner fix is to let `Add` accept and merge these reports like any others. The later pass then decides whether to send or drop them, once the claim outcome is probably known. I'd rather not build a separate pending buffer, because the merge-by-view/kind/target slots already give bounded storage during the handshake.

To keep the stat meaningful, `DropPending` should be counted in that removal branch instead of in `Add`. I still need to check that this branch really is where reports from a denied or stale claim end up. Callers that used the -1 return to skip edits will now get a real index, and that should be harmless.

The test should have the client start a grab so the claim is pending, and record a wall contact. It should then advance a frame, deliver the host's grant (event 152), and assert that the forwarded impact batch (157) contains the impact kinds. The already-owned case should behave exactly as before.